On a device with no supported barcode SDK, or with no settings file loaded, the barcode reader handler is still built around a missing reader type. Settings lookups can also fail outright. There should be no handler in that case, so the platform can fall back to its "not available" reader instead of failing.

Today the ReaderHandler getter always constructs a BarcodeReaderHandlerDeviceSpecific from GetReaderType(). GetReaderType returns null when the BarcodeSDKType setting is empty or unrecognised, and that null type is passed straight into the handler. Callers therefore get a non-null handler that cannot work. On top of that, GetReaderType indexes AppSettings.Settings directly. If the static AppSettings constructor returns early because the config file is not found, Settings is probably left null and the lookup throws.

I'll keep the lazy, one-time initialisation through _Initialized, but fetch the type first and store null when there is none. A null result is cached like a real one, so detection runs only once. I'll also guard the Settings access so a missing settings object counts as "no SDK type". I still need to confirm that callers of ReaderHandler handle null and pick the not-available reader; those callers probably live in the platform code. Tests should cover missing settings, an empty or unknown BarcodeSDKType, and a valid type still yielding a handler.